When an automatic shipment fails, the failure is only recorded in the local ship-request log, and nothing surfaces it anywhere else. Failed shipments should be collected in EvlaViaCentral so that a manual-shipping PC can list them and ship them again. It should be possible to see the error, which station produced it, and which station is expected to process it.

Right now, after an auto-shipment attempt, the manager sets OrderIds on the autoShipmentShipRequest, inserts it through autoShipmentShipRequestRepository, and stops there whether or not isShipped is true. A failed shipment is written down but not handed to anyone. The manual-shipping side needs a shared record it can read: the full ship request, its orders, the first order id, the error message and source, a status, an attempt count and a creation time. The local ship-request table is the wrong place for this, because other PCs don't read it. So I'll write a separate record through a central repository, and only when isShipped is false.

I'll serialize the whole shipRequest and its Orders with the expando serializer so the record holds enough to resubmit later. Status starts as Failed and Attempts as 1. The originating station is labelled by city and state from the configured license. The processing station comes from the primary from-address, which can be null, so I use null-conditional access. In that case the label degrades to ", " rather than throwing. orderIds[0] assumes at least one order, which probably always holds here but is worth confirming. A test should check that a failed shipment creates exactly one central record with these fields, and that a successful shipment creates none.